The stock purchase tests enter a detail line by only running the goods code cell's Validating handler. The typed goods code is never stored in the GoodsID cell, so the test does not behave the way the real grid does. The helper should reproduce real typing. A saved order should also be checked to confirm that the purchase detail row records the supplier's trader goods code for the goods entered.

The `EnterLine` helper builds a `ButtonEdit` with the goods code and calls `OnStockCode_Validating` on it. If that is not cancelled, it sets only the `Qty` and `Price` cells. In the real form, the editor commits the typed text into the `GoodsID` cell after validation. Whatever the handler fills in is probably followed by the cell value being the code itself. Without that step, the row may hold only what the handler happened to write. Anything derived from the goods code at save time, such as the supplier's trader goods code in `tb_PurchaseArrangeDetail`, is then not exercised the way a user would exercise it.

I will set `GoodsID` to the typed code right after the handler, and only when it did not cancel. A cancelled entry should still leave the cell untouched, as before. Then come qty and price. I am not changing the handler itself, because the test should mirror the grid, not redefine it.

In the save-and-approve test, after checking the amount, I will query `TraderGoodsID` for the saved `OrderID` and `Goods03`. I expect "华东服装厂", which pins the mapping from the supplier's goods to the stored detail row. I still need to confirm that the test data maps `Goods03` to that value.